In the part of module `mh` that reads floor-magnification results, the checks that skip placeholder cells call `luz()` without saying which module it comes from. The placeholder marker is meant to be the shared one in `ml`, but the unqualified name does not reliably resolve to it. It may be ambiguous, or it may pick up a different `luz`. Those cells can then fail to build or be compared against the wrong marker and parsed as numbers. All eight checks across the X and Y tables, for both columns, should compare against `ml`'s marker.

The block reads one cell at a time from `YukaBairituKeisan1X`, `YukaBairituKeisan1Y`, `YukaBairituKeisan2X` and `YukaBairituKeisan2Y`, each at column 16 and column 20. That makes eight nearly identical stanzas. Each stanza clears `YukaNoAns` and `YukaNoAns2`, then loads the cell into `YukaNoAns2`. It goes on only if the value is neither empty nor equal to `luz()`. If it goes on, it takes the text before the first `khk()` as the number, or the whole cell if `khk()` does not occur.

The fault is in how `luz()` gets resolved. In VB.NET, module members are promoted, so a bare `luz()` inside `mh` binds to whichever `luz` the compiler finds first. Because `mh` is a partial module, a `luz` declared in any of its parts would win over the one in `ml`. If two imported modules both expose `luz`, the bare call is ambiguous and will not compile. Either way, the skip test probably does not compare against the marker the rest of the data uses, which lives in `ml`. The likely effect is that placeholder cells reach the `Left`/`InStr` parsing and get treated as numbers.

I will qualify each of the eight calls as `ml.luz()`. I am not renaming or deleting the competing `luz`. Other code may depend on it, and which one is the "real" marker is a wider question than this block. Folding the eight stanzas into a helper would also remove the repetition, but it would change much more code than the bug needs. The qualified call fixes the binding at each use site and leaves the control flow exactly as it is.

I will leave the `khk()` calls alone. They probably resolve without ambiguity, but I should check that `khk` does not have the same double-definition problem. If it did, the split point for the number would be just as wrong. I also want to search `mh` and its other partial files for any remaining bare `luz()` calls. Those would behave the same way and should probably be qualified too. The comparison is still exact string equality, so a cell that merely contains the marker next to other text is not skipped. That is unchanged. `And` evaluates both sides, which is harmless here because both sides are plain comparisons.

Nothing else in the stanzas changes. The column indices 16 and 20, the order of the tables, and the parse-before-`khk()` rule all stay as they are. What each stanza does with `YukaNoAns` afterward is also untouched.

A test should fill the four arrays at columns 16 and 20 with a set of cases and check what comes out of each stanza. The cases are an empty string, exactly `ml.luz()`, a plain number, and a number followed by `khk()` and trailing text. The empty and marker cells must be skipped. The plain number must be used whole, and the suffixed value must yield only the part before `khk()`. If a second `luz` exists elsewhere and returns a different value, one extra case matters: a cell holding that other value should not be treated as the marker.